Both the tree reload and the export re-read the patient shown in the details pane from the database, and each place spells that rule out separately: nothing when no patient is shown or it is not saved yet, otherwise a fresh lookup by ID. Keeping two copies of this rule lets them drift apart. The wanted outcome is one shared definition that both use, with no change in behaviour.

Today reloadTree takes _details.Patient into a local called shown. It then builds patient inline: null if shown is null or its PATIENT_ID is Guid.Empty, otherwise BusinessLogic.PatientManager.GetPatientById(shown.PATIENT_ID). export repeats the same expression, reading _details.Patient directly and three times. The two copies already differ slightly in form. If someone later changes the rule, for example how an unsaved patient is detected, they would have to find both places. I'll move the expression into a private helper on this class that reads _details.Patient itself and returns the reloaded patient or null. Its doc comment will say null means nothing is shown, the patient isn't saved yet, or it no longer exists, since GetPatientById probably returns null for a missing row.

reloadTree still needs its own shown local after the reload. If the patient has disappeared but shown had a real ID, it falls back to NewPatient in the category GetCategoryForNewPatient picks from shown's category. So I'll keep that local and only replace the computation of patient. Both call sites read the shown patient at the same point as before, so timing doesn't change. export's early return for Xml and XlsPatient when patient is null stays as it is. A test should check three cases for both paths: no patient shown gives null, an unsaved patient with an empty ID gives null without any database lookup, and a saved patient comes back freshly loaded, or as null if it has been deleted.